The skin-choosing view still refers to its own ad-hoc identifiers for currency types, the goods data type and the UI viewer unit type. Other UI panels (head border, info background, skin shop, login, character select, team settle) are being moved onto one shared set of currency, unit-type and animation identifiers. This view needs the same treatment so that all of them agree on which price entry means silver coins, eggs or gold. It also needs to create its preview viewer with the same unit type the other panels use, and it should build again once the old names are gone.

Today `UIChooseSkinView` decides what to do with a skin's price by comparing the first field of the coin entry against `MoneyType.MONEY_TYPE_COIN`, `MONEY_TYPE_CHUNZI` and `MONEY_TYPE_ZUAN`. It does this in two places. In the purchase path, when the player can't afford the skin, coin currency shows the "金币不足" tip and the egg currency opens the share panel via `ShareController`. In the refresh path, the same comparisons pick the icon sprite: jinbi, dan or zuan. The goods-conversion branches declare their local as `Game.GoodsData`. The 3D preview is created through `UnitManager.ms_kSig.CreateUnit` with `UNIT_SIG.USIG_VIEWER`.

The sibling views each used a different enum for the same idea: `MONEY_TYPE.gold/pill/diamond`, `MONEY_TYPE.MONEY_JIN/DAN/ZUAN`, even `UnitType.coin`. Those are all being switched to `EAttrID.COIN_SILVER`, `COIN_EGG` and `COIN_GOLD`. Viewer creation elsewhere now uses `UNIT_TYPE.UI_UNIT_VIEWER`. If this view keeps `MoneyType` and `UNIT_SIG`, it either stops compiling when those names go away or drifts from the others. So I map coin → `COIN_SILVER`, chunzi (egg) → `COIN_EGG`, zuan → `COIN_GOLD`. That mapping follows the sprite names each branch already uses, and it matches what the head-border and shop items do. I take `GoodsData` unqualified, which probably means it now resolves without the `Game.` namespace. That needs a check against the project's usings.

I could keep a local alias enum or a translation helper. But the other panels compare directly against the shared attribute ids, and the config strings store those numeric ids anyway. A direct comparison keeps this view consistent with them. I keep the existing `uint.Parse` in the buy path and the string `ToString()` comparison in the refresh path as they are. Only the enum they compare against changes, so behaviour depends solely on the new values matching what the skin config stores.

The main edge case is numeric. If `EAttrID.COIN_SILVER` and the others don't have the same integer values that `MoneyType` had, existing price data silently falls through. A player would then get no tip and no share panel, or no icon on the unlock button. I still need to confirm that the config ids line up with `EAttrID`. The viewer id matters the same way. `UNIT_TYPE.UI_UNIT_VIEWER` must make `CreateUnit` return something castable to `UIUnitViewer`, or `unitViewer` comes back null and `openReflection` throws. The other callers are migrated alongside, so the remaining users of the old enums in further files need the same pass before anything is deleted.

A test should feed a skin whose coin entry uses each of the three currency ids. It should check that the refresh picks jinbi, dan and zuan sprites respectively. It should check that an unaffordable silver price shows the insufficient-coin tip and an unaffordable egg price opens the share panel. It should also check that opening the view yields a non-null `UIUnitViewer` with reflection on. The goods-conversion path should still resolve the goods icon from `getArgs[0]`.